The workstation update test can hang forever. If the "Disponible" update dialog never shows up, the xdotool step waits with no limit and the whole test run stalls. The test should fail within a bounded time instead of blocking CI indefinitely.

Right now the test sends a checkUpdate message to the program and then starts xdotool with `search --sync --name "Disponible"`, followed by windowfocus and a Return keypress. It calls `WaitForExit()` with no argument. With `--sync`, xdotool keeps polling until a matching window appears, so a regression in the dialog title or a dialog that never opens leaves the process and the test waiting forever. The assertion `program.WaitForExit(15000)` that comes after it is never reached.

I want to wrap the call in coreutils `timeout 15`, so xdotool is killed after 15 seconds. That matches the 15000 ms budget used for the program. A timeout argument on `WaitForExit` would unblock the test but would leave xdotool running, so wrapping it is better. With timeout in front, the whole argument string goes to timeout, and the quotes around Disponible aren't needed, so I drop them. If xdotool is killed, the program probably never exits, and the existing assertion then fails clearly.